When a downstream command stops the pipeline early (for example Select-Object -First), cmdlets sometimes report a spurious non-terminating error. This happens on every path that turns an exception into a VimException. The stop should always propagate upward and never become an error record.

Right now only the WriteNonTerminatingError(Exception, string) overload checks for PipelineStoppedException and rethrows it with ExceptionDispatchInfo so the stack trace survives. Every other caller of ToVimException still wraps the exception in a new VimException with ErrorCategory.NotSpecified. Those callers are probably other error-writing or terminating-error helpers further down in this class, and that wrapping is how a normal early stop turns into an error. The guard sits one level too high.

I'm moving the check into ToVimException itself, since it is the single point where conversion happens. That covers all paths without copying the same three lines into each caller. WriteNonTerminatingError will then simply delegate and keep the same behavior. A test should run a cmdlet through each error path while a later Select-Object -First 1 stops the pipeline. It should confirm that no error record appears, that the original exception instance is rethrown, and that ordinary exceptions are still wrapped with the connectionId.